The aircraft set up in MainScene breaks only one way that anyone can reason about. Its whole airframe wrecks when the body, not a wheel, hits above 25 m/s. The left and right wing wrecks come from a separate helper, and their damage, impact threshold and colliders are not stated next to the full wreck. I want each wing to count as half the airframe's health. A wing should break only from a direct hit on the wing or from the damage panel, never from hitting the ground. All three wreck types should be easy to read and compare side by side.

Right now the WreckTypes array builds the full-airframe wreck inline. It sets Damage 100, ImpactMinSpeed 25, every collider under ParentColliders, the_fuselage as the message, and mass 1000, with all the parts and disable arrays left empty. The two wing entries come from WingWreck, so their numbers live in some other place. Because of that, I can't tell from here how hard a wing has to be hit or which collider counts as a hit on it. The long inline initializer also hides the few fields that actually differ between the entries.

I'll add one small Wreck helper that takes the damage type, damage, minimum impact speed, impact colliders and message. It fills in the empty arrays and defaults the same way the inline full wreck does now, and all three entries go through it. Each wing gets 50 damage, half the full wreck's 100, and a single collider found as "Wing" under ParentColliders, with a_wing as the message. To keep wings from breaking on landing, I set their impact threshold to 1000 m/s, which no ground contact will reach. That leaves the direct hit and the damage panel as the only ways in. Both wings share the same collider array, probably because there is only one wing collider. I should check that it is named exactly "Wing", because Find returns null otherwise, and GetComponent would then throw when the scene is set up.

WingWreck probably has no other callers after this, so it can go. Before removing it I need to confirm that and check whether it set anything, such as parts to hide or tear, that the new helper leaves empty. A test should pin down three things: a ground impact at normal landing speeds does not wreck a wing, a direct wing hit or the damage panel does, and a body impact above 25 m/s still wrecks the whole airframe.